When a steel or timber member's governing check is the interaction check or a displacement check, the weakest-direction value in the design summary comes out as "Y&Z)", "Z)" or "Y)". The stray closing parenthesis makes the output look broken. The direction should read cleanly as "Y&Z", "Z" or "Y", with the same form in both member types.

In SteelMember's weakest-component selection, the interaction and displacement branches that take over as the governing utilisation set WeakestComponent, DesignFor, WeakestDirection and WeakestCombination. The interaction branch stores "Y&Z)", and the Z and Y displacement branches store "Z)" and "Y)". TimberMember has the same two displacement branches with the same trailing parenthesis. These values are probably dropped into display text, which may already add its own brackets, and that would explain the dangling ")". I still need to check where WeakestDirection is consumed before I rule out that some caller trims or relies on the suffix.

My fix is to correct the literals at the source. Stripping the character downstream would hide the problem and leave every consumer handling bad data. Only those string values change. DesignFor, the LDB line lookups, the combination lookups and the UR comparisons all stay as they are. A test should build members whose governing check is interaction, displacement Z or displacement Y, in both steel and timber, and assert that WeakestDirection equals "Y&Z", "Z" or "Y" exactly.